The end-screen tests check the death panel, the ad countdown and the two-tap flow, but not the panel's own score count-up: the current score, its percentage and the level line are never asserted. The level-up payout is also only covered by a separate test that skips the in-between state, so nothing shows the XP being counted in, the level-up appearing within the same tap flow, and the gained level and XP surviving the restart. I want the tests to pin down the score count-up and the full deposit-to-level-up-to-restart sequence as one flow.

Right now the death test starts a game, dies, checks the first-start ad offer with "AdCountDown: 5", waits 2 seconds and checks "AdCountDown: 3". The end panel counts the score up on its own, one step per fixed step, and shows the current score, a score percentage and a level line. None of that is asserted. After the 2-second wait I read the screen once and check the countdown, "EndCurrentScore: 40", "ScorePercent: 40%" and "EndLevelText: Lv. 1" against that same read. I match the score with a trailing newline so that 400 or 4000 cannot satisfy it by accident. I also rename the test so the name says it now covers the count-up.

The deposit side is split in two today. TheFirstTapDepositsTheXpAndTheSecondRestarts dies with 1000 and expects "1000 -> (500XP)". It checks that XP is part-way in after the first tap and equals 500 after the restart. APayoutPastMaxExpShowsTheLevelUp raises exchangeSpeed, dies with 2400 and only looks at the final level-up screen. No test follows a payout that crosses the level threshold through both taps and then checks that the level and leftover XP persist into the next game. I merge the two. The player starts with 200 XP from IncreaseExp(200) and dies with 2000, which shows "2000 -> (1000XP)". That keeps the same end state the old level-up test expected: level 2, 200 XP, max 1200, one lotto ticket. I wait 4 seconds instead of 2.5 before reading the score text, probably because counting up to 2000 takes longer.

After the first tap I check the play-again panel and the hidden ad button. XP must sit strictly between the starting 200 and the target, within 201 to 999, so the test proves the deposit is really being counted in rather than applied at once. Only then do I raise exchangeSpeed to 100, so the rest finishes in the next 3 seconds. I then check "EndLvlUpText: LEVEL UP!", "EndLvlText: LV: 2" and "EndXpBarText: 16%" (200 of 1200), plus the player tuple.

The second tap must restart. The game state must be Game, the score must be 0, and level 2 with 200 XP must still hold, so the restart neither repeats nor loses the payout. Every test still ends by asserting there are no exceptions.

Speeding up partway through is deliberate. Setting the speed before the start, as the old test did, would skip the part-way check that matters here. Leaving it slow would make the run long, or leave the level-up unreached when I read the screen.